The bench's digital interface level meter has nothing sensible to read. The instrument's digital output is only set up when a metadata reading is taken, and it never carries the level the user chose. When the advanced output (AdioTx) is set to a custom output level, a digital input looped back from that output should report that level. When no custom level is set, it should report the output's fixed level. On a non-digital input the meter should read nothing. Without this, the interface level meter cannot check a digital connection's signal amplitude.

Right now `ReadDigitalMetadata` sets up the instrument's digital output inline before reading. It picks an HDMI adapter when the connector is `DigitalHdmi` or `DigitalHdmi2`, and treats unbalanced, balanced and optical as AES-type connectors. It then calls `OmManager.Instance.SetDigitalOutput` with one of two sets of arguments. For HDMI, it sends the sample rate, the channel status and the audio info frame. For everything else, it sends the sample rate (or 0 when the connector is not AES-type), the S/PDIF channel status of A and B, and the user bits padded with `SpdifOutputKind.ChannelStatusLength` zero bytes. That call has no level parameter. As a result, the instrument always drives its digital output at whatever level it defaults to, and only this one path ever pushes the setup's digital output state.

The interface level meter needs two things from that. First, it has to send the same output state before it reads, because the input reads what the output transmits on a loopback. Second, it needs the amplitude the user configured. So I'm moving the block into an internal `SendDigitalOutput` method. `ReadDigitalMetadata` will call it, and the new monitor-reading code on the same partial class will call it for `AxisDataType.DigitalInterfaceLevel` just before `OmManager.Instance.ReadDigitalInterfaceLevel()`. I considered copying the block into the meter path, but two copies would drift as soon as someone changes how the channel status or user bits are assembled. One method keeps the metadata reading and the level reading consistent about what the output sends.

For the level, I read `AdioTx.OutputLevelMode`. When it is `OutputLevelType.Custom`, I pass `AdioTx.OutputLevel.Value`; otherwise I pass `double.NaN`, meaning "use the output's fixed level". `NaN` fits as the sentinel because the facade's `SetDigitalOutput` gains a trailing `level` parameter defaulting to `double.NaN`. Any other existing callers that omit it keep their behaviour. The facade also gains `ReadDigitalInterfaceLevel`, which returns NaN while nothing is received. I still need to check that the instrument connection's `SetDigitalOutput` treats NaN as "fixed level" and not as an actual value, and that it accepts the level on both the HDMI and the AES/S/PDIF branches, since both now pass it.

Some edge cases need care. When the output is on a non-digital connector, the non-HDMI branch sends rate 0, which means no stream, yet it still passes the level. The reading should then come back NaN from the instrument, and that is fine. On the input side, the monitor code only asks the instrument when `InputSettings[inputIndex].IsInputDigital` is true, and returns NaN otherwise. It stores the reading through `SetAdioLevelReading` and repeats the same value for every channel, because the level belongs to the whole interface, not to a channel. Moving the send out of `ReadDigitalMetadata` must leave the metadata behaviour as it is: the same arguments, plus only the level.

Each interface level reading now re-sends the digital output. That is a small cost per monitor update, but it ensures that a change to the output connector or the custom level shows up on the next reading without any extra wiring.

A test should run in bench mode with the output and the first input both on `DigitalUnbalanced`, and `AdioTx` set to `Custom` at a specific level such as 2.5. It should add the interface level meter alongside the bits, bit-error, level-ratio and phase meters on Input1, with the generator running. It should then assert that the interface level meter reports the custom level. Ideally, a second assertion confirms that switching the mode away from custom falls back to the fixed level, and that an analog input yields NaN. The existing meter test's form and control wiring can be shared through a helper, so the new test doesn't duplicate it.